When the application log starts up and finds its event source already registered under a different Windows event log, it takes the source back by deleting that other log completely, including every entry it holds, even entries that other programs wrote there. The log should move only its own source into the application's log and leave the other log and its entries alone. A test should check this.

Today, when the log setup in LogUtils finds that the source name is registered under a log other than ours, it calls EventLog.DeleteEventSource and then EventLog.Delete on that other log. The comment on that second call already says it removes the whole log with all its entries. That is destructive. The other log might be shared, and the only thing we need back is our source. So I will keep the DeleteEventSource call, drop the EventLog.Delete call, and let the existing need_create path register the source again under our log. I am not trying to clean up the other log afterwards. Leaving it in place is the point.

The test has to recreate the exact conflict. I build the source name the way the log does: the entry assembly's CodeBase file name, or, when there is no entry assembly, the process main module's file name, lowercased. I register that source under a separate "InTouch Test Other" log and write one entry so the log really exists. ApplicationLog is generic, so I close it over DayOfWeek. That gives a closed type whose static constructor has not run yet, and RunClassConstructor then forces the setup. The test then checks two things: LogNameFromSourceName now returns LogConstants.ApplicationLogName, and the other log still exists. The test probably needs rights to create event sources.